Shrinking text in the body editor fails when a character is already at 1 point: the size drops to zero and the font cannot be built. Shrinking should stop at 1 point, and characters already that small should stay as they are.

There are two shrink paths. With no selection or a single character, the check only returns when `font.Size < 1`. A font at exactly 1 point gets past it and is rebuilt at 0, which a Font does not accept. With a longer selection, the loop picks each character and rebuilds its font at its own size minus one, with no check at all. So any 1-point character in the range reaches zero and breaks the whole operation. I will change the single-character guard to `<= 1`. In the loop, when shrinking, I will skip a character whose `SelectionFont.Size` is at or below 1.

I am skipping per character rather than returning for the whole selection. That way the larger characters still shrink and keep their relative size differences, which the loop is meant to preserve. I am not clamping to 1, because that would change a character's size by less than one point. One edge case remains: sizes between 1 and 2 still shrink to a positive value below 1. Growing is unaffected. Tests should check three things: shrinking a 1-point caret does nothing and does not throw; a mixed selection shrinks everything except the 1-point characters; and the original selection is restored afterwards.